The export layers dialog is created only once, together with the map editor, so its title and labels stay in the language that was active at that moment. When the user changes language later, the dialog still shows the old texts. They should follow the newly chosen language.

Right now the constructor sets the form's Text directly from LocalizationManager.GetTranslatedText with the type and the key "ExportLayersDialog". It sets SelectLayersLabel and DirectoryLabel through this.BindText with the keys "SelectLabelsLayer" and "DirectoryLabel". Because the dialog is built once alongside the map editor, that lookup probably happens only at construction, so a later language switch never reaches it. I still need to check whether BindText responds to language changes at all. The title is a one-time lookup either way.

I'll put the resource keys themselves into Text on the form and the two labels. Then I'll hand the type, the form and both labels to LocalizationSupport.RegisterAndTranslate, so they translate now and are presumably re-translated whenever the language changes. I still need to confirm that this helper uses each control's current Text as its key. The data bindings for the grid and the directory edit, and RepairRightAnchoredControls, stay unchanged. A test should open the dialog, switch the language, and check that the title and both label texts update.